The SDK's types still live under the old Brimerel.Chromeleon.Sdk namespace, while the product and its data layer are now called Torrerix. Anyone consuming the SDK sees the outdated name. The SDK should move to Brimerel.Torrerix.Sdk consistently across its files, including the sample field-value collection, and build cleanly with its behaviour unchanged, so that consumers can reference the new namespace.

This file declares the sample field-value adapter collection in Brimerel.Chromeleon.Sdk.Types.Collections. It imports several Chromeleon SDK namespaces next to Mivotor.Torrerix.Data. The data layer has its own ICustomField and ICustomFieldCollection, as the aliases in sibling files show. The SDK's Interfaces.Types and Interfaces.Types.Collections namespaces define types with the same names. I am moving the namespace and every import to Brimerel.Torrerix.Sdk so this file matches the rest of the SDK. No logic changes.

With both the data namespace and the SDK interface namespaces imported, a bare ICustomField or ICustomFieldCollection can probably resolve ambiguously. This class hands out SDK adapters, so I pin both names to the SDK interfaces with using aliases, because an alias wins over namespace imports. I could fully qualify every use instead, but aliases keep the body untouched and match how the sibling files already pick a side. Some siblings deliberately alias to the data-layer types, so I still need to check each file's usage rather than copy one choice everywhere. Because nothing behavioural changes here, the test that matters is that the project compiles and that the existing tests for this collection still pass under the new namespace.